In the auto-refill timer handler, the "pump is fuelling" and "pump already stopped at the nozzle" cases each carry their own copy of the hang-up-and-rearm steps. The behaviour is right, but the two copies can drift apart when one is edited and the other is not. The handling should be consolidated so that both states finish identically, with no change in what the pump does.

When the auto-refill timer fires with the pump in Fueling, the handler stops the timer and calls btnTank_Click. It then sets nudLiter.Value to the Tag amount divided by product.UnitPrice so the sale equals the authorised amount, calls btnNozzle_Click, resets the interval from payClientConfig.NozzleTakeoffDelay and restarts the timer if autoRefuel is set. The separate Nozzle branch covers fuelling that stopped at the authorised amount before the delay ran out. It stops the timer, calls btnNozzle_Click and resets the same interval. Its remaining steps come after this block and probably match the Fueling branch's autoRefuel restart, but I want to confirm that before sharing them. Only the tank click and the litre overwrite really differ between the two cases.

I'll have one branch accept both states. Inside it, only Fueling does the tank click and the overwrite. Everything from btnNozzle_Click onward runs for both, and I'll move the explanatory comment about the early stop to the guard. In the Nozzle case the counted volume must stay as it is, so nudLiter must not be touched there. A test should drive a timer tick in each state. In Fueling it should check that the litres equal Tag / UnitPrice after rounding. In Nozzle it should check that no tank click happens and the litres stay unchanged. Both should end with the nozzle click, the NozzleTakeoffDelay interval and a restart only when autoRefuel is set.